The related-items helper in the task utilities should take its filter kind from the shared workflow filter type. Today it uses whatever `RelatedFilterType` the file's usings resolve to. That shared type now joins the queue and life-cycle filter names with the related-item collection's own Inclusive and Exclusive kinds, and callers should be able to pass any of those values to `GetRelatedItems`. Both the public overload and the convenience overload that supplies the default must refer to that one type, with no ambiguity.

The utilities class exposes two paths to `Module.GetRelatedItems`. The convenience overload checks `executionArgs` and `relatedConfiguration` and then passes `default(RelatedFilterType)` with a null ID list. The public overload takes a `RelatedFilterType filtertype` and an `IEnumerable<long> filterids` and checks its arguments. Both use the bare name `RelatedFilterType`, so which type they bind to depends on the file's usings. Now that `Meldanix.Workflow.Shared.RelatedFilterType` exists, the bare name could bind to the wrong type or be ambiguous. I want both places pinned to the shared enum.

I fully qualify the type in both places. I prefer this to adding a `using Meldanix.Workflow.Shared` directive, which could make the simple name ambiguous if another type with that name is already imported. A using alias would also work, but the explicit name is local to the two places that need it and is easy to read. The default value in the shared enum is `None`, which is 0 and is also `NoFilters`, so the convenience overload still asks for no filtering. The enum is backed by `long`, which matters only if some caller casts.

`Module.GetRelatedItems` probably needs to take the shared enum too, or this call will not compile. Callers of the public overload that pass some other `RelatedFilterType` also need a look. A test should pin down three things:
- the convenience overload forwards `None` and a null ID list;
- a caller can pass `Inclusive`, `Exclusive` or an alias such as `SelectedQueue` through the public overload, and the value reaches the module unchanged;
- the null-argument guards still throw `ArgumentNullException`.